The viewer behaves wrongly in two ways when switching between PDF attachments. First, clearing the viewer while hiding the PDF pane leaves its documents open, because they are only closed when the pane stays visible. Second, opening a different PDF while one is already shown does not load the new file; the old document stays on screen and only navigation and search run against it. Clearing should close the open PDF documents whenever the pane was showing, and selecting a different file should actually display that file.

Right now Clear sets PdfViewModel.IsVisible from KeepPdfViewerVisible before it checks PdfViewModel.IsVisible to decide whether to call CloseAllDocuments. So the check reads the new value, not the old one. With the default KeepPdfViewerVisible of false, the pane is hidden and the close is skipped, leaving documents loaded in the PdfXChangeWrapper behind a hidden pane. The fix is to reorder: check the current visibility and close documents if CloseAll is set, and only then assign IsVisible from KeepPdfViewerVisible. That way the close depends on whether the pane was actually showing. If the pane was hidden and is being kept visible, nothing gets closed, which is consistent with closing only what was on screen. The bitmap and media branches stay as they are.

In OpenPdfFile the reload condition is ShownAttachmentInfo being null or the incoming FileGuid being Guid.Empty. Any attachment with a real Guid is treated as the same document, even when it points to a different file. I am adding a third case: reload when ShownAttachmentInfo.FileGuid differs from AttachmentInfo.FileGuid. Checking ShownAttachmentInfo for null first keeps the dereference guarded. Equal non-empty Guids still reuse the open document and only navigate and search.

The sibling viewer class has the same Clear and OpenPdfFile logic and needs the identical change, including its comments. The XML doc summaries here should describe the new order and condition. Tests should cover three cases. Clear with defaults, on a visible PDF pane, closes the documents and hides the pane. Opening attachment B after A, with different Guids, calls the user control's OpenPdfFile. Opening the same Guid again does not reload.